The printed moment working for point loads drops the load's direction: every point load's vertical component is shown as a positive magnitude, so an upward point load looks identical to a downward one. The written moment terms should carry the correct sign, with downward loads positive (clockwise) and upward loads negative, so the displayed working matches the actual moment and readers can check it.

In the point-load branch, the numeric moment term passes Math.Abs of Load.VerticalComponent() to Utility.FormatNumber, multiplied against the absolute position (span StartPoint plus Orientation.DistanceFromLeft). The comment even admits the sign is lost. Any upward point load therefore shows up as though it pushed the same way as the downward ones, and the sum shown in MomentText does not describe the real moment. The convention I want is clockwise positive. A downward load probably has a negative vertical component, so negating it rather than taking its absolute value gives positive terms for downward loads and negative ones for upward loads. I'll fix the comment to state this convention.

I am only changing the point-load term. The symbolic SymbolText stays as it is, and so does the " + " separator, so an upward load will read as "+ (-x x d)". That is a little clumsy, but the sign is now explicit. I still need to check that VerticalComponent really returns negative for downward loads, and whether the UDL/UVL branch and whatever computes the actual sum use the same convention. A test should place one downward and one upward point load and check that the formatted terms come out with opposite signs.